The trait-handling code in csMercTemplate uses cryptic local names like `ttts` and `ttt` for the stored trait id string and each trait id. That makes SetTraits and SetDisplay hard to read. Rename them to descriptive names without changing behaviour.

In csMercTemplate, SetTraits reads the stored string for `csWords.TRAIT + id` into a local `ttts`. If that string is empty, `traits` becomes an empty array. Otherwise the string is split on '/' and parsed with int.Parse. SetDisplay then loops over `traits` with a variable `ttt`, scaling the displayed stat at `csInfo.TraitStat` by `1f + csInfo.TraitBonus / 100f`. The logic is fine. The names just don't say that one is a '/'-joined string of ids and the other is a single trait id. I'll rename them to `traitIds` and `trait`. The same naming shows up in csTutorial, where trait strings are built and appended, and in csMercManager.SetTraitString, so I'll rename those too to keep the vocabulary consistent.

This is purely a rename of locals and a parameter. No field, key or public method name changes, so callers and saved data stay as they are. The empty-string branch and the int.Parse behaviour stay exactly the same. Nothing new needs testing. The build compiling and the existing trait display staying unchanged for empty, single and multiple stored traits is enough.